Several tests each check whether a particular alert is showing by reaching into AlertDialog's private "message" field through reflection, and each does it a bit differently. This copying is brittle and noisy. The tests should share one way of asking whether an alert with a matching message is showing right now.

In this planning test, the last check builds a reflected FieldInfo for AlertDialog's non-public "message" field. It then asserts that no dialog from HelpTests.Dialogs() is showing with a message starting with "Replace". The server update test and the waypoint import test repeat the same reflection, and the import test even fetches ActivityHost's private "dialogs" list itself. HelpTests.WaitForAlert already holds the same lookup inside its polling loop. The clean fix is to lift that lookup out as HelpTests.ShownAlert. It takes a message predicate and returns the first showing AlertDialog whose message passes, or null. WaitForAlert then polls it.

I'm not reusing WaitForAlert here, because this check asserts absence. WaitForAlert polls for up to 10000 ms, and waiting to confirm nothing appears would waste that time. ShownAlert does one snapshot, so Assert.Null on it inside ui.Invoke fits. It also skips a null message safely, as the old "is string m" pattern did, which is better than the cast in the other files. With the reflection gone, the System.Reflection and Android.App usings can be dropped. The test should still fail if a "Replace" prompt is showing.